Several Jira REST helpers fail or lose data when the data is not shaped as they assume. First, finding a workflow path between two statuses throws a missing-key exception when an arc starts at a status that got no mark during the search. Second, the epic and sprint fields keep only the values from the last board that answers, so epics and sprints from every other board are missing. Third, fetching an issue's transitions throws when two transitions lead to the same target status. All three should work instead of crashing or dropping values.

The path reconstruction walks back from the target status to existingStatus. At each step it picks the first arc in _cachedWorkflowNodes whose EndStatusId is the current status and whose StartStatusId's mark in wMarks is one less than the current mark. It uses the non-short-circuiting & and indexes wMarks directly. So for every arc it looks up wMarks[arc.StartStatusId], even when the end status does not match. Any arc that starts at a status the search never reached throws KeyNotFoundException. I'll switch to && and TryGetValue so unmarked start statuses are skipped. If no arc matches at all, First still throws, but that is a real "no path" case and I'm leaving it as it is.

In the epic and sprint loops, dto.TypeInfo.AllowedValues is set to a fresh list for every board that answers. The existing comment says outright that only the last board's values are kept. I'll create one list before each loop, one for epics and one for sprints, and assign that same list on every pass so rows from all boards pile up in it. This is a small change that keeps the per-board null check on TypeInfo as it is. It also means AllowedValues gets set only for boards that answer, which matches today's behaviour. One thing still needs a look: an epic or sprint shared across boards may now appear twice, depending on how the rows are mapped further down. I'm not deduplicating here.

For transitions, ToDictionary on s.to.id throws when two transitions share a target. The dictionary maps target status to transition id, and callers probably only need one way to reach each status. So I'll group by target and keep the first transition's id. That keeps Jira's order and picks one deterministically.

Tests should cover the following. A workflow with an arc from an unreached status should still give the right action list. Two boards, each returning epics and sprints, should leave the field holding the union of their values. A transitions response with duplicate targets should map each target to the first transition's id and not throw.